When a document with several tax lines is posted, every line gets the selection guid of the first line, even though each line's selection ID is its own. Lines then point at the wrong account or item. Each line should carry its own guid.

In the loop that builds each posted line, `SelectionId` comes from `linesTax[i].Pastel_InternalID`, but `SelectionGuid` comes from `linesTax[0].InternalGuid`. A comment even notes that every line shares the same guid. So on a multi-line document, ID and guid disagree on every line after the first. There is a second gap: where `lineTemp` is filled from `tmp[0]`, `GLCode` and `Pastel_InternalID` are copied but `InternalGuid` is not. That means the guid on those lines is probably empty or default anyway.

The fix has two parts. I copy `tmp[0].InternalGuid` into `lineTemp` next to `Pastel_InternalID`. Then I index the guid by `i`, the same way as the ID, and drop the comment that describes the old behaviour. Other places that build `linesTax` entries still need a look, to check they set `InternalGuid` as well. A test should post a document with two lines on different GL accounts and check that each line's `SelectionGuid` matches its own `SelectionId` source.